The drag script and the puzzle scene script spell out Unity calls in full, such as `UnityEngine.Object.Destroy(...)` and `UnityEngine.Debug.Log(...)`. Elsewhere the same code uses the short forms. This adds noise to long, deeply nested blocks that are already hard to read. The `DDrag` handlers for the shower, towel, cucumber, mask and similar tools are especially cluttered. I'd like these calls written in the project's usual short form so the drag logic is easier to scan. Behaviour must not change: components must be removed at the same moments, and the same log lines must be printed.

`DDrag` is a `MonoBehaviour`. In its `OnMouseDrag` branches, each tool finishes its step by removing its own drag component with `UnityEngine.Object.Destroy(...)`. This applies to `Spa_Scene.Shower`, `Towel`, `Sunnyplass`, `Teuser`, `Cocumber`, `Cocumber1` and `Masker`. Because `DDrag` derives from `MonoBehaviour`, and so from `UnityEngine.Object`, the static `Destroy` is already in scope unqualified. The full prefix adds nothing except width, in code that is already indented very deeply. In the puzzle scene, the counter branches log with `UnityEngine.Debug.Log`, where plain `Debug.Log` is the usual spelling.

This is purely a readability cleanup. I could add `using` aliases or pull the repeated `Destroy(...GetComponent<DDrag>())` pattern into a helper, and the code invites that, since every branch repeats it. I'm choosing not to. A helper would change the call shape at every site and make a review of deeply nested, order-sensitive code harder. Removing only the namespace prefix keeps each call at exactly the same position, with the same argument.

Destroy's timing matters, and nothing about it changes. The comments in the file stress that Destroy takes effect at the end of the frame. The rest of `OnMouseDrag`, including the check13 block and the paired `Teuser` blocks, still runs that frame. `Masker12` is relied on to run once because the applicator's `DDrag` goes away at frame end. Unqualified `Destroy` inside a `MonoBehaviour` binds to the same `UnityEngine.Object.Destroy`, so the deferred removal and the ordering of the calls after it stay exactly as they are. The `GameManager.Instance.check3`/`check4` assignments and the `Spa_Scene` callbacks keep their order relative to the removal.

The risk is name resolution. If `DDrag` or a base declared its own `Destroy` method or a member named `Destroy`, the short name would bind to that instead. I still need to look through the class for any such member before trusting the rewrite. For `Debug`, the concern is an ambiguity error. If the puzzle scene file has `using System.Diagnostics;` alongside `using UnityEngine;`, plain `Debug` becomes ambiguous and the file won't compile. A project-level type named `Debug` or `Object` could also shadow Unity's. I'll check the usings in both files and search the project for such types. The compiler will catch an ambiguity, but not a silent rebinding to a same-named method, so the member check matters more.

No other code should need to change. The log strings "1", "2" and "3" stay identical, and so do the tweens, colours and sorting orders around them. If other scripts in the project use the same fully qualified forms, they could get the same treatment later. That is optional and not required for this task.

For verification, the main check is a clean compile of both scripts. Beyond that, I'd run through the spa flow and confirm that each tool's `DDrag` is gone after its step, so no second drag re-triggers. The checks I'd make: `Masker12`, `Cocumber12`, `Cocumber123`, `Sunnyplass12` and the `Teuser` callbacks each fire once, and the shower and towel particle and sound stops happen as before. In the puzzle scene, pressing through the pages should still print the same counter values to the console.